When grid formats are updated, the debug timing entry in the log has no label. That makes it hard to tell which operation a timing belongs to when reading debug logs. The entry should say that grid formats are being updated. The project also needs to keep building while the analysis types are brought into this file.

The format update wraps GridFormats.UpdateFormats(GetFormatSheet()) in _logger.DebugTimer() with no argument. Business rules are updated and skipped together with the formats, inside the same suspension check. Because the timer has no description, its debug output only carries whatever default the logger supplies, probably the caller or nothing useful, so it can't be told apart from other timers in a busy log. I want to pass a short message, "Updating grid formats", rather than add a separate log call around the block. That keeps one timed entry with a readable label, and it leaves the InUpdateFormatsSuspension and updatedFormatsDuringSuspension logic untouched.

I'm also adding a using for TalmeVio.Model.Analysis, which this file is about to rely on. That can create name clashes. Other files are qualifying Member, MetadataException and Enum fully for exactly that reason, so I should check for ambiguous names here too. A test could only reasonably check that the timer is created with the label. The format update behaviour itself should stay the same.